The factor-detail calculation has no test for insurance shares that exceed the sale price. When an insurer's fixed amount is larger than the price, the insurer should pay the whole price and the patient nothing. When a supplementary fixed amount is larger than what remains after the main insurer, it should cover only that remainder. Both caps need test coverage so a regression cannot make shares exceed the price or patient shares go negative.

CalculateFactorDetailsAsync splits each material line into InsuranceShareAmount, SupplementInsuranceShareAmount and PatientShareAmount. It uses the insurance row that MaterialInsuranceAmountId points to and the material's salePrice. Nothing pins what happens when a fixed amount is larger than the amount it applies to. I expect the service already clamps here, so this is a test only, and I don't plan to change the service. If the test fails, that shows a real bug to fix in the service rather than a reason to loosen the assertions.

I put both cases in one call so one scenario covers both caps. The material has id 5 and salePrice 1000. Row 7 uses paymentMethod 2 with insuranceFixedAmount 5000, so I expect (1000, 0, 0). Row 8 uses paymentMethod 1 at 40 percent, which gives the insurer 400. Its supplement uses method 2 with 900, which is more than the remaining 600, so I expect (400, 600, 0). A zero patient share on both lines also checks that nothing goes negative. I stub the table and list endpoints through fx.Api.Fixed and give every other call a default 200 "{}". Because the fixture is shared, I clear Fixed in a finally block so these stubs don't leak into other tests.